When the display thread reports a speaker failure or a display failure, the error reaches the reader marked as a general error. The reader then probably shows a confirm-error screen rather than the no-operation screen that these device faults should lead to. Display-side device and setting-file faults need to be classified and shown consistently as no-operation errors.

Right now the speaker-failure path (SPEAKER_ERROR, message code CODExxx907, branch "005") and the display-failure path (DISPLAY_ERROR, CODE103, branch "005") each build a msgErrorMsgReq with errorType set to DEF_ERROR_TYPE.GENERAL. Probably the receiving side picks its screen from errorType, so a general type pushes these faults into the confirm-error flow. The display thread cannot recover from them, so they should not ask the user to confirm anything. I am setting errorType to DEF_ERROR_TYPE.NONE in both places. I keep the error code, message code, subtype AP and branch number as they are, so logs and message lookup behave the same.

The SETTING_FILE_ERROR reports in the other display file ("011" and "002") move to NONE too, so the whole thread stays consistent. On the reader side, the UpdateDisplay calls in the hardware-recovery and non-recoverable paths switch from ConfirmError to NoOperation. I still need to check how other consumers branch on DEF_ERROR_TYPE.NONE, in case one of them treats it as "no error" and drops the report. A test should inject a speaker fault and a display fault and check two things: the message carries NONE, and the reader shows the NoOperation screen with the original message code.